A cell's fill background colour ends up stored as its border colour. This happens when a workbook is read and when it is written, and the public wrapper property exposes the same field. As a result, fill backgrounds and borders get mixed up on a round trip. The fill background should be stored, read and written as a background colour, separate from the border colour.

When the reader builds a cell style from a format that has a non-zero FillId, it looks up the FillInfo and calls SetBorderColor with fill.BackgroundColor. SetForegroundColor is called next to it with fill.ForegroundColor. The writer builds a FillInfo from the style and fills BackgroundColor from GetBorderColor. So the border-colour slot stands in for the fill background. A real border colour and a fill background would overwrite each other. The wrapper property's getter and setter also go through BorderColor and SetBorderColor. I am pointing all three fill sites, and the wrapper, at a dedicated background accessor pair, SetBackgroundColor and GetBackgroundColor.

The style class probably needs that pair added, and the wrapper calls obj.BackgroundColor(), so those names have to exist there. I also want to check the other style reads nearby. SetVertAlign is fed from the font underline, SetFillColor from font.Color, and PatternType from GetUnderline. Those look similarly crossed, but I am leaving them for now. A test should give a cell a fill background different from its border colour. It should then check that a read-then-write round trip keeps both colours intact, and that the public property returns the fill background.